On the quiz forms where you remove a street (Vie) or a municipality (Comuni) from the grid of chosen answers, the grid does not refresh properly after the delete. The removed entry still behaves as the grid's current row, which can confuse the next selection or removal. After a removal, the grid should show exactly the remaining items, with no trace of the deleted one.

Right now the removal handlers find the item with Where(...).Last() on the ID read from the selected row's first cell, take it out of listaVieRisposte or listaComuniRisposte, set DataSource to null, and then assign the same list object again before calling ImpostaColonneVie or ImpostaColonneComuni. A plain List<T> raises no change notifications, so binding the very same instance again probably lets the binding machinery reuse its earlier state. The removed object can then stay the grid's current row. Nulling DataSource on its own evidently does not stop this.

The smallest fix is to copy the list into a new List<T> after the Remove and bind the copy, so the grid sees a different instance and builds fresh state. I'll keep the null step as it is. I'd rather not switch these fields to BindingList, because the same pattern appears across many forms and a type change would spread further. Each Vie and Comuni handler in the other forms needs the same one-line fix. A test should remove one of several duplicate rows and then check that the grid's row count and current row match the remaining list, and that a second removal works.